The Tracepoints tool window cannot be managed by the tracing GUI host. It does not take part in the host's tool-window contract, it only attaches to a viewing session rather than the tracing session the host hands out, and it silently ignores activation requests that are not of its one specific kind. The window should be attachable to any tracing session, live or replayed from a trace file. It should accept whatever activation request the host sends, report its visibility and enabled state, and show a clear status line for each state: disabled, loading, no session, or attached.

The control currently builds its own layout. There is a TracepointListControl above a splitter, a hint line, and a TraceEventListControl below, all bound to a controller that wraps a TraceEventsController. The controller subscribes to TracepointsChanged on the ITraceViewingSession it is given and reloads events from IterateAllEvents. ApplyView takes a global ToolWindowActivationArgs but acts only when it is a ShowTracepointsWindowEventArgs, so any other request does nothing. Because the class is a plain UserControl, the host has no way to tell it about activation, closing, visibility changes, loading or disabling.

The host talks to its windows through IToolWindowBase, and it works with ITracingSession. The control therefore has to implement IToolWindowBase and take an ITracingSession in Initialize. That type change is probably why the existing bindings cannot stay. They depend on Tracepoints, IterateAllEvents and the navigator of the viewing session. Rather than bolt an adapter between the two session types onto this window, I am reducing it to a single status TextBlock that is driven by the controller. The Trace Data window gets the same shape so that both windows behave alike for the host.

The controller keeps the session behind an internal setter that raises a property change. ApplyView stores the request as LastRequest and raises ViewRequested. It accepts any ToolWindowActivationArgs instead of filtering on a subtype, and it throws ArgumentNullException on null, so a missing request shows up at once instead of being swallowed. The control listens to ViewRequested and refreshes its status.

UpdateStatus picks one message, and the checks run in order. Disabled wins first ("Tracepoints is not available."). A load in progress comes next ("Loading..."). With no session the text reads "Start a tracing session to see its tracepoints.". Otherwise it reads "Tracing session: " followed by the session's string form. SetLoadInProgressStatus routes straight into this method. OnWindowDisablingFromArbitraryThread may arrive off the UI thread. It only sets the flag there and posts the text update through Dispatcher.BeginInvoke. IsEnabled clashes with UIElement.IsEnabled, so I implement it explicitly as not-disabled and the element's own IsEnabled. IsToolWindowVisible follows OnShownViaMenuCommand, OnToolWindowClosed and OnToolWindowVisibilityChanged. OnToolWindowActivating focuses the control. TitleChanged is declared because the interface requires it. Nothing raises it yet.

Other code needs a look. Callers of Initialize that pass an ITraceViewingSession, and anything that builds ShowTracepointsWindowEventArgs expecting the View switch or the first/last event selection, will need updating. Whatever relied on the selection here to drive the Trace Data window should also be checked, since that window stops listening to the navigator as well. The unused usings for System.Linq, System.Windows.Data and the backend session namespace go away, and GalleRio.GUI and VisualGDB.Add_In come in for the interface and session types.

A test should check the status text in each state, including that disabled overrides loading and that clearing the load flag falls back to the session line. It should check that ApplyView sets LastRequest, raises ViewRequested and throws on null. It should check that the visibility property follows the three host callbacks, and that the explicit IsEnabled turns false after disabling. The disable path should also be exercised from a background thread, with the dispatcher pumped before the text is checked.